The Kaizen standing projectile's vertical knockback does not scale the way its other damage values do. Its Y-axis force ignores its own maximum and is driven by the base X force, so charged shots launch targets incorrectly. Charged shots should reach the intended maximum vertical force.

In the charge-scaling block, every other damage field interpolates from its base toward its maximum by l_fPowerRatio. That covers attack power, X force, dizzy and stun. f_sDYAxisAtkForce is the exception: it computes c_fBaseXForce * l_fPowerRatio + c_fBaseYForce. This looks like a copy-paste slip. At a ratio of zero the result is still c_fBaseYForce, but as the ratio rises the vertical force climbs by the base X value rather than toward c_fMaxYForce. Fully charged shots therefore probably get the wrong lift.

The fix is to use the same shape as its neighbours, ((c_fMaxYForce - c_fBaseYForce) * l_fPowerRatio) + c_fBaseYForce. This keeps the formula consistent. I'd rather do that than add a special case. I still need to check that c_fMaxYForce is declared with the value intended for a full charge. A test should pin the Y force to the base at ratio 0 and to the max at ratio 1.